When I open the instalments of an order after switching it to a payment code with fewer instalments (say from 30-60-90 to 30-60), the old third instalment is still there with its amount and due date. The instalment amounts can also be split from a stale total instead of the order's current rows. Opening the instalments should always show only the new payment code's instalments, in equal parts of the document's current total.

Today CalcolaScadenzeStandard calls CalcolaTotali only when bArg1 is True. So a caller that passes False gets the split computed from whatever total the header last held, not from the current rows. The loop then writes et_datsca_N, et_impsca_N and et_impscav_N for instalments 1 through nRate, which is probably the payment code's instalment count. It never touches the slots above nRate. A document that had three instalments and now uses a two-instalment code keeps its old third slot. I think ApriScadenze probably reaches this path with the stale-total case as well, but that still needs a look. The fix is to always call CalcolaTotali. I am not adding a guard in each caller. The comment already promises parts of the total, and a stale total is never what anyone wants here. The bArg1 parameter stays in the signature so existing callers still compile, even though it no longer changes anything.

After the fill loop I am adding a second loop over slots nRate + 1 to 8. It sets et_tippaga_N to 0, et_datsca_N to DBNull, and both amount fields to 0, so no leftover instalment survives. If nRate is 8, that loop does nothing. The test should build an order with rows 3×10 and 2×5 and open the instalments under the three-instalment code, checking that the third slot is non-zero. It should then switch to the two-instalment code and reopen, checking 20/20/0 and a null et_datsca_3.